The mapping profiles still use the old AutoMapper style, where `Configure` is overridden and maps are registered through the static `Mapper.CreateMap`. That style no longer builds against the AutoMapper version the project is moving to. Survey mappings, including the view-model mapping that reads the survey's site fields, should keep working after the upgrade.

`SurveyProfile` overrides `Configure` and registers its maps on the static `Mapper`. That covers DTO↔`Survey` in both directions, plus `Survey`→`SurveyAndSiteViewModel`, which takes `SiteName`, `SiteLocked` and `SiteId` from `Survey.Site`. The newer AutoMapper drops both the overridable `Configure` and static `CreateMap`. Maps now go in the profile constructor and call the profile's own `CreateMap`.

The fix is to turn `Configure` into a public constructor and drop the `Mapper.` prefix. The `ForMember`/`MapFrom` calls stay exactly as they are. I keep the profile class instead of inlining the maps into the `Mapper.Initialize` lambda. That stays in line with the other profiles and keeps `AddProfile(new ...)` registration working.

The same rewrite is needed in every other profile. The `Initialize` setup also needs a look for the .NET reflection issue with private `Enumerable` helpers. A test should run configuration validation and map a `Survey` with a loaded `Site`. It should check that the three site fields come through.